Tests can only play the levels that ship with the game, so hint behaviour is hard to check on small, purpose-built boards. For example, hints after a partial path, or a level with exactly as many hints as nodes. Test authors need to play an arbitrary level text on a real stage, with the shipped levels restored afterwards.

Today the test helpers reach a stage only through `Stage`, which clicks a level name and a stage number. The board that appears then comes from whatever the shipped level data holds. The hint logic in `DynamicGridGenerator` has two faults I want to pin down. The copy loop after a partial path indexes `hintList` with `j - 1` and stops at `hintList.Count`. The no-path branch uses `totalHintsToShow < nodesCount`. Neither shows up reliably on the shipped boards. I need tiny levels whose answer I choose, such as a four-node path or a three-node path that is partly drawn before asking for a hint.

Rather than add a test-only way to inject a board into the game, I let the game load levels the normal way. The helper overwrites the Easy level file under `AppContext.BaseDirectory/Resources/Levels`, goes Home, opens Easy stage 1 and runs the given lines. Going Home first probably makes the level list reload, but when the file is actually read still needs a look. The original text is saved beforehand and written back in a `finally` block. That way a failed assertion or exception inside the lines cannot leave a corrupted Easy level for later tests. The new tests should assert the exact `Moved` sequence a hint produces, both from an empty path and from a partial one.